The main scene's detail settings swap the dog model, the quality level, the fur layers and the floor material for weak devices, but the GUI's full-size sprite sheet is always used. On a device with little memory or a weak GPU that large texture is the wrong choice. Low-end devices should get the smaller GUI sheet, while mid and high devices keep the full one. The device-rule test should show which sheet each device ends up with. The behaviour of an object that hides itself as it wakes and is later switched back on also has no test yet.

The detail-setting theory currently launches the game with a `GAME_DEVICE` string. It checks the chosen quality name, `m_UseLowResDogModel`, the `FurLayerManager` layer count and the floor's material name for each case. Nothing in the scene setup or the test covers the GUI's texture. `DetailSettings` builds the low, mid and high settings through `Setting(...)`, which has no atlas input, so every device gets the same sheet.

The settings class already has a way to swap an atlas's texture: `m_OverrideAtlases` and a list of `AtlasTextureOverride` entries on each setting. I will use that instead of writing my own swap logic. Only `AndroidLow` gets the override. It points at a `GUIAtlas` object under the GUI root, and its replacement texture name is "GUIAtlas_Low". The override needs a real `UIAtlas` to point at, so the scene part creates one first. It gets a sprite material whose main texture is named "GUIAtlas", and that object is passed into `DetailSettings`. Mid and high are left alone, so they should keep the texture named "GUIAtlas".

In the test, I add an `atlas` column to the existing theory rather than writing a separate test. Each row already sets up one device, and the atlas has to follow the same low, mid and high pick as the other settings. The rows are:
- The empty device string falls to the mid default and expects "GUIAtlas".
- 512 MB of memory, the Mali-400 name and the Adreno 200 name all pick low and expect "GUIAtlas_Low".
- The 2048 MB row picks high and expects "GUIAtlas".

The row with both 2048 MB and the Adreno name matters most. The low rules are checked first, so the weak GPU has to win over the large memory, and the swapped sheet has to follow. The assertion reads `spriteMaterial.mainTexture.name` on the found object. That checks that the texture really changed, not just that a flag was set. It also depends on the low-res sheet loading from Resources under that name; I still need to confirm it sits there.

Separately, I want to pin down the `DeactivateOnAwake` behaviour, which no scene uses. The test builds a fresh object with that component inside `Engine.Build` and asserts it is inactive straight away. It then calls `SetActive(true)` and steps one frame. After that, the object should be active in the hierarchy and the component should be disabled. The object must not hide itself a second time, so the script has probably turned itself off after its first run. That is the edge I want fixed in place.

The header comment and the `DetailSettings` summary also need to mention the GUI sheet. The theory's summary should list it among the things the setting decides.